The stream serializers for show tracks, track references and show events write, read and size their identifier fields through opaque method names on Message4 rather than the clearly named methods those names forward to. The serializers should use the readable methods so the code is understandable and the redundant aliases can go away.

Right now ShowTrack.WriteStream, ReadStream and StreamLength call Id.laprmibfml, Id.laprmibfmo and Id.laprmibfmp. On Message4 those are one-line forwards to WriteTo, ReadFrom and GetSize, and the comment above them says they do the same write, length and read. So behaviour is identical, and the only problem is that the names say nothing, which makes it hard to check that the three methods walk the same fields in the same order. I will call WriteTo, ReadFrom and GetSize directly instead of renaming the aliases or keeping both sets, and then delete the aliases from Message4.

TrackReference (its Name field) and ShowEvent (its Id field) use the same aliases, so they change in the same way. I still need to search the project for any other callers before deleting the aliases. Everything else stays the same: Count handling, the 0xffff bound, and the instruction loops. A test should round-trip each type through WriteStream and ReadStream and check that StreamLength equals the number of bytes written.